When a function link property page receives keyboard focus and its component is not a graphic file command source, the focus handler throws a null reference exception. Focusing such pages should work without crashing, and the default start-timing selection should still apply to graphic file command sources.

In functionLinkPage_PreviewGotKeyboardFocus I cast the sender to FunctionLinkCommandSourceDefaultPropertyPage. I then cast page.Component with "as GraphicFileCommandSource" and read ExecuteTiming directly. The page probably also hosts other command source types. For those, the "as" cast yields null, and reading ExecuteTiming throws. That is why focusing such a page crashes.

The smallest fix is to check the type first, with "page.Component is GraphicFileCommandSource", joined to the existing ExecuteTiming.None test by a short-circuit &&. When the component is some other type, the handler then skips setting StartRadioButton and does nothing. I could cast once into a local and null-check it, which would avoid casting twice, but the inline guard keeps the change local and easy to read. The sender cast itself can still produce a null page. I leave that alone, because the handler is probably only attached to this page type; I should still confirm that.

A test should focus a page whose component is not a GraphicFileCommandSource and expect no exception. It should also confirm that a GraphicFileCommandSource with ExecuteTiming.None still gets StartRadioButton checked.